Each time the sensor type is switched to optical flow or to the range sensor, the chart setup starts a fresh 10 ms refresh timer, and the earlier timers keep running forever. After switching back and forth a few times, several timers tick at once on the UI thread, fighting over the same chart state and wasting CPU. Switching sensor types should leave only one chart refresh timer running, no matter how many switches happen.

Right now SciChart_OpticalFlow_Init and the range-sensor init method each create a local DispatcherTimer at DispatcherPriority.Send with a 10 ms interval and hook up a Tick lambda. Nothing keeps a reference to the timer, so nothing can ever stop it. Each switch adds another one. The old timers keep polling update flags such as Skylink.G_RANGE_SENSOR.isUpdate and pushing points, and they may well keep writing into data series that the chart lines no longer show. They probably also keep the captured closures alive.

My fix is to promote the timer to a single class field, dataRefreshTimer, next to sciChartSize. Both init methods then stop whatever timer is in that field before they build a new one and store it there. I use the null-conditional form so the first call works when no timer exists yet. I am keeping the timers separate and stopping the old one, instead of reusing one timer and swapping handlers, because the Tick lambdas capture the per-init series and differ between sensor types. Replacing the timer is the simplest way to get a clean reset.

A stopped timer takes no more ticks, so the old handler simply stays unreferenced. It still needs checking whether any other chart init creates its own timer the same way, and whether leaving the page should also stop the field. The doc comment on the optical-flow init should be updated to match. A test should switch sensor types several times and check that only one timer is enabled and that the points added per tick come from a single handler.